The escort and card code is cluttered with redundant casts: an int divided by an int with both sides cast to float, and config values cast to the type they probably already have. I want them gone so the code reads cleanly, with every result exactly as before.

In EscortItem, carHPRate casts both carHp and carMaxHp to float before dividing. Only one cast is needed, because casting either side already makes the division float rather than integer. I keep the cast on the divisor and drop the one on carHp. The zero-max guard that yields 1 stays as it is. The critical edge case is not dropping both casts: integer division would turn 50/100 into 0 and silently break the HP bar and the reward. The same one-cast pattern applies in EscortInfoBox, EscortPanelContents and the escort damage limit.

The CarHPMoneyReward projection casts JSONObject's n to float. It is probably already float; I'll confirm its declared type. If n were double, dropping the cast would fail to compile rather than quietly change values, so the compiler guards this.

A test should pin down a partial rate (50 of 100 gives 0.5), a zero max giving 1, and unchanged reward parameters.